The bluetooth-connect test checks the chart by reaching into the phone UI thread, walking the live screen for the OxyPlot PlotView and inspecting its LineSeries. That ties the test to OxyPlot types and UI internals. It should instead judge the chart by what the screen shows, like the test's other steps do.

Right now the wait after "choose OK" calls Phone.Invoke, walks PhoneHost.Screen from Screen.Top(), picks the first OxyPlot.Xamarin.Forms.PlotView, and waits until every LineSeries in its model has points. That is the only reason this file imports System.Linq and OxyPlot.Series. It also passes vacuously if the model has no line series at all, and it asserts nothing about how many lines there are. The other steps in the test (Act, See) work on the rendered screen, so this check stands out.

I'll wait on Screen.Render() instead and match a regex for "line N: <count> points, last " where the count begins with a nonzero digit, requiring exactly five matches. That pins the series count and excludes zero-point lines. Screen.Render probably has to describe chart lines in that text form, which I need to check or add in the renderer. The camera command assertion stays as it is.